The RibbonLabel control is hard to read and maintain because of cryptic or misleading names. The background colour fields are called `_bkgcolo1` and `_bkgcolo2`. The number of wrapped text lines is called `totalRotation`, though nothing rotates. The text-location helper takes parameters named `ntotalRotation`, `ni` and `nHeight`. Similar naming problems exist in neighbouring controls and in the socket client code.

I want these renamed so each name says what it holds. The rename must not change rendering, wrapping, colours, socket behaviour or any public property. The aim is to make future fixes to the text layout less error-prone.

In RibbonLabel, the two gradient colours live in private fields `_bkgcolo1` and `_bkgcolo2`. Each property getter returns its field, and each setter invalidates only when the value actually changes. The paint routine measures the text. When the measured width exceeds `Width`, it estimates an average character width, `textlength`. It then computes how many lines are needed and stores that in `totalRotation`. For each line, it slices out a substring and draws it at a point from `CalculateTextLocation(ntotalRotation, ni, nHeight)`. That helper picks x and y per `TextAlignStyle`. For example, bottom alignment places a line at Height minus count times height plus index times height.

The trouble is purely naming. "Rotation" suggests a transform when the value is really a line count, so a reader could easily misread the layout math. `ni` and `nHeight` hide that they are a line index and a single line's height. The truncated `_bkgcolo` names are just noise. The explanatory comment above the wrapping loop also repeats the `totalRotation` term, so the comment has to change with the variable or it will point at a name that no longer exists. I'll use `lineCount`, `lineIndex` and `lineHeight`, and `_backColor1` and `_backColor2`, throughout.

I'm keeping this to renames only, even though the surrounding code invites more. The helper's offsets of 80 and 10 look arbitrary. The substring math also rests on an average glyph width. Reworking either would change visible output and belongs in its own change, where its effect can be judged separately. Mixing it in here would make a safe mechanical edit impossible to review by eye.

Edge cases are mostly about what the names reach. The colour fields and the helper are private, so no caller outside the class can depend on them. The public properties keep their names, and the designer probably serializes those rather than the fields. I still want to grep for any reflection or string-based lookups of the old field names. The helper's parameter order stays the same, so the one call site just passes `lineCount`, `count` and `size.Height`.

The same cleanup applies elsewhere. In the colour button paint handler, `brush1` and `brush2` become `darkBrush` and `lightBrush`, matching the existing comment about darker-above-lighter lines. In both socket close paths, the local `sdx` becomes `socket`. In the receive loop, `realRecvice` becomes `bytesRead`. The receive loop also hardcodes 32 for the header buffer, the loop bound and the remaining-length argument. I'll switch those to `SocketManager.PacketHeadSize`, so I have to confirm that constant is 32. If it isn't, that part stops being a no-op. The remaining files get the same treatment.

A test should pin behaviour, not names. For the label, the comment's worked example is a good fixture: measured width 300, 30 characters and width 100 give three lines starting at characters 0, 10 and 20. For each alignment style, `CalculateTextLocation` should return the same points as before for a few line counts and indices. The colour setters should still invalidate only on a real change. For the socket client, a reader fed a full header in small pieces should still assemble exactly the header-size bytes. A zero-byte read during the header should still close the connection.